On the company directory screen, the company's and the contact's communications grids do nothing on double-click. Their right-click Change Subject, Edit and Delete actions are empty too. Users need to open and manage logged communications from here, and the grids need to refresh after a change.

In the company screen's designer, dgvContactCommunications and dgvCommunications are created as plain DataGridView. The handlers behind them are empty stubs: the CellDoubleClick handlers and the changeSubject, edit and delete menu items. I am wiring those handlers to shared helpers such as OpenCommunication and ChangeCommunicationSubject, which take the grid. Those helpers probably read row values from a bound data source, so the grids need to be NORNEREN.Common_Code.BoundDataGridView rather than the base class. I will check that this class exposes what the helpers expect.

Only the two constructor calls change in the designer. Their columns, events and layout stay as they are, and the field declarations in the designer will need to match the new type. After an edit, the company grid reloads with loadCommunications. The contact grid reloads only when a contact is selected, and I will confirm that SelectedContactId handles the case where no contact is shown. Tests should pin down that double-clicking a communication row opens it, and that changing its subject refreshes the grid.